The DIY-arbitrage contract (006) has no way to name its leg price types: its two five-level choices, an automatic price and the special reverse repurchase. Code built on that contract cannot state these choices, including the all-legs-at-once strategy's order type. They need to be expressible.

The price-type enum already carries alias groups for other callers. The 015 mouse orders use Over = OVER and ExchReal = LMT, and the keyboard orders use TOP, BBO and BOP at 16 to 18. Nothing uses the 006 contract's vocabulary. Two of its choices are existing prices under other names, so I alias them: BestFive to TOP5 and PrivotecOptimalFive to FIVELEVEL. New values there would split one price into two and break comparisons. Auto and the special reverse repurchase have no existing member, so they need their own values. The implicit run after Touch = 20 ends with Jump at 24, which makes 25 and 26 the next free numbers. I still need to check that nothing else in the enum already uses them.

The same contract also names its follow choices, so the partial-fill and non-initiative follow enums get matching 006 aliases. In the view model, Sequential becomes Concurrent. In the price-type enum, only the two new values get Description attributes. The aliases share a value with existing members, so the text a description lookup returns for them probably depends on which member reflection finds first.

The test should pin down two things. Under GeneralTrigger, the first leg is initiative and a Passive follow arrives as FollowConditionally. Under Concurrent, there is no initiative leg and AllOrderType equals Auto. Whether AllOrderType already defaults to Auto needs a look.